Tidy up FirstConfigViewModel so it reads like the rest of the codebase. Right now it spells out fully qualified names such as System.Exception and System.Math where the short form works, and its hotkey event handlers carry pointless discards of sender and e. This is noise that hurts readability and may trip analyzers. Behaviour must stay exactly the same.

FirstConfigViewModel catches System.Exception when SaveAsync fails during activation, and it writes the retention settings using System.Math.Clamp and System.Math.Max. Both names resolve without the System prefix, probably through implicit or global usings, though I should confirm the file compiles once the prefix is gone. OnHotkeyPressed and OnWinVPressed also assign sender and e to discards before doing their real work. That was likely meant to quiet an unused-parameter warning, but event handler signatures are normally exempt from that warning, so the discards do nothing useful. The same cleanup is going on elsewhere, for example VirtualKey in MainViewModel and ILogger in ClipboardHistoryStore, so this file should match.

I drop the qualifiers rather than add a using alias. The alias would only add another line and would still be redundant. The values stay identical: RetentionMode is still clamped to 0–2, and days, megabytes and entries are each still at least 1. OnWinVPressed still fires only when _gesture?.IsWinV is true. There is no new behaviour to test. A build with analyzers on should show no new warnings about unused parameters, and any existing tests on retention clamping and the hotkey test flow should pass unchanged.